The tutorial ship places every station at y = 40, whatever its kind. Tile and floor positions have just moved: a tile's position is now its centre, and a level map is set half a tile lower. So these hard-coded heights no longer sit on the ship's floors. Stations appear off the decks, and the tutorial's steps that send crew to a station, or click on one, miss. Each station should stand where it visibly belongs on the kaidun frigate, so crew can walk to it and the first tutorial levels play through again.

The tutorial ship builds its stations one by one in code: medstation, the sleep station, two tactical stations, engineering, scanner and navigation. Each gets an x, a y, a power cost and some energy bookkeeping before it goes into `addStationToList`. Every y is the literal 40, so all seven stations share one height. That height was tuned against the old way floor positions were computed.

The cause is elsewhere. `TileManager.GetVectForTilePosition` now returns the tile's centre instead of the point at its bottom edge. `TMXMap` also shortens a level map's height by half a tile. That shifts where floors and crew feet land, so the fixed value 40 no longer matches any station's floor. I could try to work out each y from tile rows. But these stations use plain pixel literals, and the x values are hand-placed too, so I keep the same style and only set new y values: 64 for the medstation, 56 for the sleep station, and 120 for the tactical, engineering, scanner and navigation consoles. The heights differ on purpose, probably because the sprites differ in height and so need different y values to rest on a floor. I leave the x values, power costs, energy accounting and the final `systemEnergy = 12` as they are.

One edge case needs care: the two tactical stations, the scanner and navigation sit close together in x (24 to 88), with engineering at 232. They should still not overlap once they share the new height. Placement also has to keep each station on a floor a crewman can walk to. Otherwise the tutorial step that sends him to a station would stall.

The story tests drive the tutorial with screen coordinates, so their clicks on stations must follow the new heights. For example, the right-click that was at 816, 40 moves to 816, 68, and the later clicks near x = 268 move up the screen to match. The leak repair is better found from the leak's own node than from a fixed coordinate. The tests should pin down that tutorial levels 2, 3, 5 and 9 are reached, that the ship still has seven stations, and that no exceptions are logged.